Calling the status or progress update on this form from another thread can fail when the form has no window handle, for example before it is shown, after it closes, or when automated tests drive it without displaying it. Such updates should simply be applied instead of breaking the caller.

Today SetStatusText and SetProgress follow the usual pattern. If InvokeRequired is true, they marshal themselves with BeginInvoke and return. Otherwise they set labelStatus.Text (then call Refresh) or set progressBar.Value, clamped to the range 0 to 1000. The weak spot is BeginInvoke: it needs a window handle to post to. When this control's handle has not been created, or has already been destroyed, the call can throw, and the background worker reporting progress takes that exception. I will require IsHandleCreated as well as InvokeRequired before marshalling. Without a handle, the methods fall through and assign the values directly. That is acceptable because no window exists yet to be touched on the wrong thread. I prefer this to wrapping BeginInvoke in a try/catch, which would silently drop the update.

One edge case still needs a look. After the form is disposed, assigning Text and calling Refresh should probably be harmless, but I have not confirmed it. Tests should call both methods on a form that was never shown, both from a worker thread and from the test thread. They should assert that nothing throws, that the label text is stored, and that out-of-range progress values are clamped to 0 and 1000.